Several names are misleading. The sound method for a breaking crate is spelled "Create" instead of "Crate". The obstacle's crate break code stores its velocity in a variable named for the car. Other spots have similar mismatched names. I want names that say what they hold, so readers aren't misled.

In Obstacle.Destroy the obstacle marks itself destroyed and calls levelController.musicController.PlayCreateBreakSound(). It reads rb2D.velocity into a local called carVelocity, then hides the sprite, makes the body static and disables the collider. It activates each of the cratePartsCount parts and pushes each one with that velocity. The velocity belongs to the crate's own rigidbody, not the car, so "carVelocity" is wrong, and "Create" is a typo for "Crate". Renaming to crateVelocity and PlayCrateBreakSound changes nothing at runtime. Velocity is still read before the body is made static, so the parts keep the crate's motion.

Renaming the method on LevelMusicController means I have to update every caller in the same pass. That includes this one and the FlowTests call that plays every one-shot. Any other callers still need a search. That test already checks the played clip names, including "crateBreak", so it pins the behavior as long as it compiles.